The document base class carries a reflection-based helper that collects every member marked with a form member mapping into a name-to-value dictionary. It does not belong on the document model, which should stay a plain data object. Remove it without breaking existing callers.

Today GetFormValues walks every public and non-public instance member of the runtime type. For each one that carries FormMemberMappingAttribute, it stores the property or field value under the mapping's MemberName. There are quirks. A mapped member that is neither a property nor a field ends up as null. A duplicate MemberName quietly overwrites the earlier entry. Reflection over non-public members also ties the document model to form-binding concerns. I think the cleaner boundary is for whatever renders or binds the form to read the attributes itself, so I am dropping the method instead of moving it to a static utility that the class would still appear to own.

Other files change with this. I still need to find every caller of GetFormValues and either point it at the form-side logic or delete it if it is dead. I should also check whether the BindingFlags and MemberInfo usings in this file are still needed once the method is gone. Localization and Clone stay as they are. A test should confirm that form field values for a document with mapped properties and fields come out the same through the new path, including non-public members.